The model class for shareholder share-transfer filings has no properties for the record's columns, such as the divesting and investing shareholders, the quantity transferred, the transfer date, filing details and audit fields. Screens and services cannot bind, read or save these records through the model. It should expose every column with the right type and nullability.

Right now the class only carries its lookup-query helper, which builds an "exec" string from SysDataSP, the session's user and session IDs, the search term and a row offset. There is nothing to hold the actual record, so code working with a share transfer has no typed fields to map onto. I am adding one property per column. The transfer-specific ones are DivestingShareholderFK, InvestingShareholderFK, QuantityTransferred and TransferDate. The shared filing and audit set is CacCompanyFK, EntryID, FiledBy, FilingDate, BillDetailsFK, ConfirmedBy, DateConfirmed, Created/Updated By/On, IsDeleted, SysRef and SysRowVersion.

Some sibling models wrap private fields, but this class probably declares no backing fields, so plain auto-properties fit. The main risk is nullability. Optional foreign keys, confirmation fields and audit fields are nullable. The required keys, quantity, FilingDate and TransferDate are not, and that probably mirrors the table, but I should still check it against the schema. The sibling meeting, lien, director and share-capital models need the same treatment. I also need to check that no other partial part of this class already declares these names. A test should map a stored row into the model and back and confirm that nulls survive only where the types allow them.